The test for the star ability's keybinding rows duplicates the pause-and-open-settings steps instead of reusing the existing helper. It also skips the check that the game is actually paused. It has to do this because the star must be unlocked after the stage starts and before the pause.

The test should go through the same settings-opening path as the other tests, with the unlock still happening at that point. It should also say why the unlock is called twice.

Right now `Pause()` enters the Captain tutorial stage at index 2, presses the toggle-pause action, and asserts `StoryMode.isPaused`. `OpenSettings()` calls it, moves down twice, proceeds, and asserts the current screen is "SettingsScreen". The star-rows test cannot use either helper, because `EnableStarAbility` has to run after `Enter` and before the pause key. So it copies the steps by hand and drops both the paused assertion and the screen assertion. If the menu order or the helper's checks change, that copy drifts.

I'll give both helpers an optional callback that runs between entering the stage and pressing pause, defaulting to null so existing callers don't change. The test then passes a lambda that unlocks the star twice. I prefer this to splitting `Pause` into enter and press halves, because it keeps a single path for everything else. The double call is deliberate: it mirrors the Laifu stage's star room unlocking the ability again, and the test pins down that a second unlock doesn't list rows twice, so the count stays at 13 and "StarRebind" is selected first. A comment should say this so nobody "fixes" the duplicate call. Nothing else in this file should need to change.